On the Android app, engine errors only go to the system log (logcat). Nothing on the device keeps them, so when a terminal misbehaves in the field, neither we nor the gateway can get its error history afterwards. Engine errors should also be kept in a persistent file on the device that the gateway can ask for.

Right now Engine_ErrorEvent passes the message to Log.Error and then throws it away. That is useful only while someone has a debugger attached. The configuration object MyComm.CFG has a LocalLogfile setting. The gateway probably reads that setting when it asks for logs, but on Android it is never pointed at a real path. So during startup, before the temporary DAL reads the configuration, I will set LocalLogfile to a file in the "data" folder under the Personal special folder, next to the database. If the file is missing I create it and dispose the handle right away so nothing holds a lock on it.

In the error handler I keep the logcat call and also append a line to the file: a yyyy-MM-dd HH:mm:ss timestamp, the message, then CRLF. I use AppendAllText rather than a stream held open, because errors are rare and opening the file each time avoids handle lifetime issues. Three things still need checking. The "data" directory must already exist at that point in startup. MTApp.Engine.Comm.CFG must be the same object as MyComm.CFG. And the file grows without limit, so rotation may be needed later. A test should raise an error event and confirm that one timestamped line lands in the file.